In the control remapping screen, when the keyboard view is selected, some slots show a mouse binding. Trying to rebind one of those slots does not replace the existing mouse binding. The old binding stays, and conflict checks run against the wrong map. Rebinding a mouse-bound slot from the keyboard view should replace that binding just as rebinding a keyboard slot does.

Right now StartListeningDelayed always passes controllerMap to inputMapper.Start, both as the map to check for conflicts and as the source for GetElementMap(actionElementMapToReplaceId). On the keyboard view, controllerMap is probably the keyboard map. A slot that shows a mouse binding carries an element map id that belongs to the mouse map, so GetElementMap returns null. The mapper then treats the rebind as a fresh addition instead of a replacement, and the old mouse binding is left in place.

My fix: when the lookup in controllerMap returns null and selectedControllerType is Keyboard, I fetch the mouse map for the same category and layout through player.controllers.maps.GetMap(ControllerType.Mouse, 0, ...). If that map holds the id, I use it for both the context's controllerMap and actionElementMapToReplace. Using the mouse map for conflicts matters because the replacement has to happen in the map that actually owns the binding. I only switch when the mouse map exists and contains the id. Otherwise the behaviour stays as it is, including the null replace for empty slots.

Tests should check these cases:
- Rebinding a mouse-shown slot on the keyboard view removes the old mouse binding.
- Keyboard slots still replace correctly.
- Empty slots still add a new binding.

I also need to check how OnStopped and the UI refresh deal with a binding that was written into the mouse map.